The quote board has three problems. When a position is removed, the board does not react, so a closed position can stay on the board. The right-click menu renaming only reads widget_menu.txt from the culture folder, so installs that keep the file beside the program get no renamed headers. Opening time-and-sales from a row no longer fits the current EventPlatformArgs constructor. The board should drop removed positions and find the menu file in either place, culture copy first, as other widgets already do. Time-and-sales should open as before.

In the constructor, the view subscribes to the order service's OnPosition with +=. On the next line, OnPositionRemove uses -= against a handler that was never attached. That does nothing, so OnPositionRemove never runs and removed positions stay in the rows. The fix is to subscribe with += like its neighbour. I still need to check whether teardown unsubscribes OnPosition. If it does, it should unsubscribe OnPositionRemove too, so a closed window is not kept alive by the service. A test should raise a position removal and check that the row's position updates.

The renaming block builds its path from Prop.AppCulturePath only. When the culture folder has no widget_menu.txt, it quietly skips renaming. The file is the workspace menu's list of "ControlName,title" lines, so it often sits beside the program. I'll keep the culture copy as the first choice and fall back to Prop.AppRootPath only when that file does not exist. This matches the culture-first-then-root order I believe other widgets use, though I should confirm that. I'll keep the existing File.Exists guard on the final path, so having neither file still means no renaming. The comment should say which file this is and the lookup order. Tests should cover three cases: only the root file, both files (the culture file wins), and neither file.

The EventPlatformArgs built for time-and-sales now needs a second argument. No particular target applies here, so I'll pass Guid.Empty. Args = symbolInfo stays the same. I also need to confirm that listeners treat an empty Guid as "no specific target".

Finally, I'll tidy the usings. I'll drop the service-locator, keyboard and risk namespaces, which the file probably no longer uses. I'll add the menu enum namespace, which matches the module's menu registration. Then I'll check that the file still compiles.